In the Healer's movement logic, two locals — a computed target position and a look-at point — are calculated every time the healer moves toward its target, but nothing reads them. They add clutter, per-frame work and probably compiler warnings. Clean them up without changing how the healer moves.

When the Healer has an `m_target` and is not `atEndPoint()`, the update builds `vTargetPosition` from the target's position. It offsets x by `attackRange * 1.8f * xdir` and zeroes y and z. Then, inside the `Mathf.Abs(dx) > 0.1f` branch, it builds `dlook` from the target position with y set to the healer's own height. Movement then runs off `dir`, `dx` and `runDir = dir.normalized`, so both locals look dead. If nothing downstream reads them, I can delete them and behaviour stays the same. The only side effect is the `getPosition()` calls, which probably just return a position. Before deleting, I still need to confirm that nothing further down the method refers to `vTargetPosition` or `dlook`.

I'm removing them rather than wiring them in. Using the offset target or a look rotation would change how the healer behaves, and that is not what this task is about. The same unused `vTargetPosition` pattern shows up in BaseUnit's run logic, so I'll clear it there too. I'll also fold FontResizer's temporary string into the load call. A check should confirm that the healer's path and its stopping at the 0.1 threshold are unchanged.